The remaining-break-time calculation reads the current UTC time in several separate calls. If the clock crosses a minute, hour or midnight boundary between reads, hour, minute and weekday can disagree and give a wrong countdown. All three should come from one consistent moment.

GetRemainTime_Minute currently calls DateTime.UtcNow three times. The first call fills nowTime, and the hour comes from it. The minute comes from a second call, and the day of week from a third. These reads happen at slightly different instants. Near a boundary the values can mix. For example, the hour can be taken at 23:59 while the minute or weekday is taken just after midnight, giving a time that never existed and a remaining-minute value that is off, possibly by close to a day.

I'll capture DateTime.UtcNow once into a local and derive the time of day, hour, minute and weekday from it. This keeps everything tied to a single instant. The rest of the method's logic stays as it is. A test can't easily force the boundary race without injecting a clock, so any test should probably just pin that the hour, minute and weekday the method uses all come from one instant.